The request classes in Zalvenia.ElreRio.Core.Services.Request, including the PDF upload request, still use `RequestParamType.Attachment` and `RequestBodyType.MultipartFormDataContent`. These names no longer match the names the Dorveza request framework uses. The PDF upload has to build again and keep sending the same multipart request as before.

This request marks `DataFiles` with `RequestParamType.Attachment` and returns `RequestBodyType.MultipartFormDataContent` for its body type. The parts are labelled application/pdf and named "file", and `fileModule` goes in the query string. The request framework's names have moved on. Elsewhere the service base now uses `ServiceMethod.Post`/`Get`, `ErrorTypes.TrustFailure` and `RequestParamType.QueryString`. So the old names here probably no longer resolve. The fix is a plain rename: `RequestParamType.File` for the file list and `RequestBodyType.FormData` for the body. `PropertyName`, `ContentType` and the `fileModule` query parameter stay exactly as they are.

The other request classes that upload files all need the same swap: avatar edit, claim attachment, comment, image upload and `AddClaimRequest`. If any is missed, the build breaks or the upload silently changes shape. It is still worth checking that `File` plus `FormData` really produces a multipart body with one part per byte array. A test should check the outgoing request: parts named "file" with content type application/pdf, and `fileModule` carried in the query string, not in the body.